In the column master editor, renamed or newly added inspection parts and items do not save correctly under Mono. The choice-pattern combo column misbehaves on redraw. Added entries also get no sensible display order, and a rename typed into the grid can be lost. After 更新, names and the order of parts and items should be read back exactly as the user left them.

On each redraw, UpdateViewGridRow assigns a fresh combo cell built by DT.MakeGridCombo_選択肢パターン(DT.EditData) to row.Cells[Cols.Sentakusi]. Under Mono the cell indexer inserts that cell rather than replacing the existing one. That shifts the row's cells, so later columns and the saved values go wrong. I'll keep the row's own combo cell and copy DisplayMember, ValueMember and DataSource onto it from the freshly made combo, then set Value as before. The other form that fills a combo cell per row has the same problem and gets the same in-place fill.

A new item appended to _Items has no ViewOrder of its own. I'll give it one past the current maximum, using DefaultIfEmpty so an empty list gives 1. That only works if loaded items carry an order, so the loader assigns ViewOrder from the item's place in the list, since the rows come sorted by 表示順. After redrawing the grid I'll call _grid.RefreshEdit, probably so that a pending edit keeps the user's typed text. A test should rename a part and an item, add one of each, save, and check the names and order read back.